On the IR21 screen, the details shown when the page first opens can belong to a different employee than the one the user was working on: the form binds whoever the employee list defaults to, not the employee remembered in the session. When a record is cleared, the "fully borne" choice also keeps its old value. The form should show the correct employee's record and clear fully, and each save should release its database connection.

On first load the page fills the employee list and calls BindIR21EmptRec right away. Only after that does it read EMP_NO and select the matching entry in ddlEmployee, or write the list's value back to Session["IRAS.EMP_NO"] when there is no match. So the bound record comes from the list's default selection, and the later call to Employee_GetByEMP_NO uses the corrected selection. The two disagree. I don't want to bind twice. The simpler fix is to move the single BindIR21EmptRec call to after the session employee block, so the bind and the lookup both use ddlEmployee.SelectedValue.

The clear routine copies rdoFullyBorn.SelectedValue into item21.FULLY_BORNE, but it never resets the radio list, so the previous employee's answer carries over. Calling ClearSelection before that copy makes FULLY_BORNE empty, which is probably what a cleared record should hold. The save path commits the transaction but leaves the connection open, so I'll call CloseDB after TransCommit. I still need to check whether the failure path closes the connection too. For a test: open the page with a session employee who is not the list default and confirm that employee's data is bound; clear a record and confirm fully borne is unset; save and confirm the connection is closed.